The outbound delivery code has redundant casts scattered through it. It casts `ParameterValue` to `IMetadataListItem`, an attribute band to `IAttributeBand`, and a channel to `SerializorBase`, just to read properties already reachable without them. It applies `as ContentManagementFileItem` to file-copy results. It writes `(TemplateOptions)null` and `(int?)null` where the compiler can infer the type. These casts add noise, trigger analyzer suggestions, and hide what types are actually in play. I want them gone, here and in the sibling delivery file that makes the same templating call. Behaviour must not change at all: same values, same exceptions, same output files and messages.

In this file, several expressions cast a value to a type it probably already has, or to a base type that exposes the same member. The system-variable branch reads `DefaultValue` through an `IMetadataListItem` cast on `attributeMetaItem.ParameterValue`. The attribute band branch null-checks `attributeBand.Name` directly and then reads it again through an `IAttributeBand` cast. That already suggests the cast on the read is pointless. The channel name passed to `ExportHelper.ReformatAttributeName` goes through a `SerializorBase` cast. The two calls that copy files into the ECP export folder end in `as ContentManagementFileItem`. The FTP port conditional uses `(int?)null` in its false branch. Three calls to `ContentTemplatingHelper.Parse` pass `(TemplateOptions)null`: two here and one in the sibling delivery file.

None of this is a bug. It makes the intent harder to read, and analyzers flag it. I want to drop each cast only where removing it cannot change which member or overload the compiler binds to. So I am keeping the code as it is and only stripping the cast expressions, rather than restructuring anything.

Each removal needs its own check. For `ParameterValue`, its declared type must expose `DefaultValue` with the same meaning as the interface property. If `DefaultValue` on the concrete type were a `new` member hiding the interface one, the result could differ, so I need to look at that declaration. The same concern applies to `channel.Name` compared with `SerializorBase.Name`. If the channel's declared type hides `Name`, dropping the cast changes which property is read. The attribute band case is lower risk because the null check already uses the uncast `Name`.

The `as ContentManagementFileItem` removals matter more. An `as` cast quietly yields null on a type mismatch, while dropping it makes the assignment depend on the method's declared return type. I need to confirm that the copy helper returns `ContentManagementFileItem`, or something assignable to the receiving variable, so the code still compiles and no null path disappears. The `(int?)null` removal relies on target-typed conditional expressions. The conditional's other branch is an `int`, so this only compiles if `ftpPort` is `int?` and the project's C# language version supports target typing. I need to check both.

For `Parse`, passing a bare `null` as the third argument is fine only if no other overload accepts a reference type or nullable in that position. Otherwise the call becomes ambiguous or binds to a different overload. I'll look at every `ContentTemplatingHelper.Parse` overload before changing all three call sites. The sibling file's call must change in step with the two here, so the pattern stays consistent.

Verification mostly comes down to the build succeeding with no new warnings. Beyond that, a test should pin down some behaviour. An SMS or email merge through the templating path should produce the same content, and an empty merge result should still throw. The channel name in the generated export settings should stay the same. A system-variable parameter should still render as its default value rather than a merge field. An FTP location with no port number should still leave `ftpPort` null.